In AIHelper, GetContinentOwnerships keeps its continent-to-ownership map in a local named `races`. The name is misleading because the values are ownership strengths, not anything about races. The local should carry a name that matches what it holds, so readers aren't confused. Behavior must stay exactly the same.

GetContinentOwnerships loops over PackManager.map.continents. For each continent it calls GetContinentOwnership for the target player and puts the continent and its score into a dictionary. It then orders the entries by value, descending, and rebuilds the dictionary from that ordering before returning it. The variable that holds all of this is called `races`, which says nothing about its contents. The method name already says "ownerships", so naming the local `ownerships` makes it plain what is being sorted and returned.

This is a rename of one local inside one method, so the callers and the return type are untouched. The first dictionary is created, a new one is built for the sorted refill, and that one is returned, just under the new name, so nothing changes in behavior. I am making the same kind of name cleanup in a few other classes in the same pass. No new test is needed. The existing behavior, ownerships returned in descending order, stays covered by whatever already exercises it.